The activity log tests for re-opening and sharing a session only use a readout file the tests build by hand. They never use one that a real daily read stores when the meter screen closes. So they do not show that a session from the app's own read re-opens with the same meter card and rows, or shares correctly. Coverage also has gaps: sharing as Excel with a password is untested, and so is sharing as a zip without one. The re-open and share tests should start from a real daily read and cover both cases.

Today the `Stored` helper builds an `ActivityLog` with `FailingEvents`. It calls `StartLog` and then saves a "Daily" activity whose content comes from `ExportTests.Readout`, with a made-up energy and volume. The re-open test stores two such sessions and taps each one. It checks that the grid shows the fabricated `r000060`/`r000068` values and that Read is disabled. The share tests swipe Share on one fabricated session. None of this goes through the path a user actually takes: connect, read the daily logger, leave the meter screen. So a mismatch between what a real read writes and what the list re-opens or exports would not be caught.

The J9 test in `LoggerJobsTests` already drives that path. It has `MeterScreen`, `Open<T>`, `PickDays`, `Read` and `Rows`, and it sets up the simulated meter and key file. Rather than duplicate that setup, I make those helpers internal there. I also hold a `LoggerJobsTests` instance as a field, so its meter and key file exist for this class, and I dispose it alongside the rest. A new `ReadDaily` helper does the following:
- opens the meter screen and records the card's texts (name, software, checksum);
- opens the daily logger and picks 1–5 March;
- ticks the all-registers checkbox and reads;
- captures the rows, goes back twice, and returns the `DeviceView`.

The session the list shows is then exactly what the app stored.

`Stored` stays for the list, search and delete tests, which never open the readout. Its content can therefore be a plain "readout" string, and the energy parameter goes. I switch it to `RecordingEvents` and assert that no errors were recorded, so a failed store shows up clearly instead of throwing mid-setup. The delete test drops its energy arguments. The `System.Data`, `Export` and Syncfusion grid usings go. Grid rows now come through `LoggerJobsTests.Rows`, which maps each cell under its column heading.

The re-open test detaches both simulated ports, so the test checks the session re-opens with no meter attached. It waits for one listed entry and taps it. It then checks that the tasks page shows the same meter card texts as the live read. It opens the single logger and compares the row values with those read live. Read must still be disabled. `SharePage` now finds the single entry's `LogDate` itself, since the read sets the time, and returns the readout path and the rows.

Share files are named by the J9 meter's serial, so `Clean` must delete files starting with `ReadSerial` rather than `Serial`. For Excel I make a theory over no password and "m3ter". With a password the result is a zip with one entry: that entry must refuse "other", extract with the right password, and be the file whose name ends in ".xlsx". I open the spreadsheet from a memory stream in both cases. The serial row must hold `ReadSerial`, and the headings must be Id, Date and Volume V1 [m3]. Every data row after the Id column must equal the read rows, with dates as OADate and decimals in invariant culture. The zip test likewise becomes a theory. The entry name must match the readout, and `UsesEncryption` must follow whether a password was given. The bad-password check applies only when encrypted, and the content must be byte-equal to the stored readout.

The read itself may raise dialogs or alerts. So the Excel test and the refusal test create their own `AlertsShown` after `SharePage` returns. They then assert only on alerts from sharing: none for a good share, and exactly the code's message for a refused one.